Under Mono, when one of the program's dialogs is closed, the main window and the other windows often stay disabled, and the user can no longer click anything. After any dialog ends, the program should return to a usable state, and dialog flows should still work in tests.

Most dialogs in this program end with Dispose() instead of Close(). On Mono that path seems to skip re-enabling the windows that the modal dialog disabled. The MDI parent and its children stay disabled after the dialog is gone. Changing every dialog to call Close() would touch many forms and would be easy to miss in new ones. A single fix in MDIParent1 covers all of them. When the form loads I hook Application.Idle. On each idle pass I collect the open forms that are not disposed. If a modal, visible dialog is still open, only the topmost one, the last in OpenForms, gets Enabled = True, so the windows under it stay blocked. Otherwise every form is enabled. I only write Enabled when it is false, so idle passes stay cheap.

Nested dialogs are the edge case to watch. Enabling everything while a dialog is still showing would break modality. Tests should raise the idle event between dialog steps, as a user pause would. They should then check that the next dialog or the main form accepts input, and they should surface any exceptions raised inside dialog handlers.